In PawnHumanAi, the aim input sent to the human pawn is built and then needlessly copied into a fresh Vector2 with the same x and y before being passed to ApplyInput. This happens in three places. It is noise that makes the aiming code harder to read. Clean it up so ApplyInput gets the computed look vector directly, with aiming behaviour exactly as it is today.

In each of the three aiming branches, the code takes the normalized direction to the target and converts it into local space. Two of the branches use human.tr.InverseTransformDirection and one uses human.spine. It then builds look as a Vector2 from the local x and y. It then calls human.ApplyInput(move, new Vector2(look.x, look.y), Time.deltaTime), which makes a component-for-component copy of look. Vector2 is a value type, so passing look itself already hands ApplyInput its own copy. The extra construction adds nothing and hides that look is the value being passed. I am replacing the argument with look in all three spots.

I am not merging the three blocks into a helper, even though they nearly repeat each other. One branch transforms through the spine rather than tr, so a shared routine would need a parameter. That is a bigger change than this cleanup calls for. The else branches that pass Vector2.zero stay as they are. Nothing else needs to change. The behaviour is identical, so no new test is needed. At most, an existing test that checks the look input in each branch should still pass unchanged.